The decoder compares the lattice distortion result against a hard-coded 999999 to tell when a phrase end cannot reach the rest of its block. That silently duplicates the lattice's internal sentinel. The check should follow the lattice's own unreachable marker, so changing one cannot break the other.

WordLattice fills every cell of its dist matrix with kUNREACHABLE before relaxation, and that field is private static, set to 999999. The distortion code that calls ldScore.ComputeDistortion(t, E + 1) cannot see it. So it tests the result against the literal 999999, with a comment explaining that the number is the lattice's marker. If anyone changes the sentinel, the caller keeps testing the old number. Phrases with no path through the block would then be treated as valid.

Making kUNREACHABLE internal lets that caller read WordLattice.kUNREACHABLE directly, and the comment can simply name it. I'd like to make it const or readonly, but that is a separate change, so I'm only widening access. Other places probably hard-code 999999 too and need checking. While in the file I'm also dropping a stray double semicolon and the temporary in IsNodeCrossed. A test should confirm that an unreachable phrase end is still skipped.